The shared base library no longer builds against the physical-dimension enum in CALVETIX.Shared.Types. The value-with-unit code still refers to member names that the enum no longer has: Unknown, RotationalSpeed and UnitTimeFrequency. The enum now uses UNKNOWN, Rpm and Frequency. Until the library compiles, nothing that depends on it builds, and the unit and diagnostic tests cannot run. The library should build again without any change in behaviour. "No dimension known" values must still behave as before, as must the Undefined handling and the rpm-divided-by-frequency arithmetic.

Right now the value-with-unit class uses PhysicalDimensionTypes.Unknown in many places. It is the default for the `type` field. The reset path assigns it. It is one branch of the "unknown or undefined" checks in the constructor, in the `UserUnitValue`- and unit-string-style getters, and in `ValueAs`. It also guards the dimension lookup when a combined unit tag is applied. The division operator has a special case for RotationalSpeed divided by UnitTimeFrequency. None of those names exist in the enum as it stands, so the file fails to compile. The enum spells these members UNKNOWN, Rpm and Frequency, and the sibling files in this library are being brought to the same spelling.

I could add alias members named Unknown, RotationalSpeed and UnitTimeFrequency to the enum so the old spellings keep working. I don't want two names for one value, though. Comparisons and switch statements would then read differently from file to file. The enum is also shared with other code, probably including persisted unit tags, so I would rather not touch it. Renaming the references here to the enum's current members is mechanical and keeps a single vocabulary.

The part that needs care is keeping UNKNOWN and Undefined separate. The code treats them as two states with a deliberate relationship. In `ValueAs`, asking an Undefined value for UNKNOWN, or an UNKNOWN value for Undefined, returns the normalized value unchanged. The constructor and the unit getters treat either one as "no conversion, return raw". The reset after a failed unit-tag lookup sets UNKNOWN with subtype 0. I only swap the name in each of these spots. I don't merge either state into the other, and I don't change the order of any condition.

The division special case keeps its arithmetic. An Rpm value divided by a Frequency value still returns `a.Value / (b.Value * 60d)` as an Undefined-typed result. I only rename the two dimension members, and I assume Rpm and Frequency are the same dimensions the old names meant, which is worth confirming against the enum. The name-based `ValueAs` overload falls back to `ValueAs(UNKNOWN, 0)` for a negative index, so that path keeps its meaning too.

Other files in the library need the same treatment. The unit definition's default type moves to UNKNOWN. The range type compared against `invalid` and `unknown`, and both now map to UNKNOWN. That leaves its `ToString(bool)` condition testing the same value twice. It is harmless, but I should probably clean it up later rather than leave a redundant check. The CAN frame code needs its CanMessageType names updated as well. After that I still need to build the whole solution to find any remaining old spellings.

The tests should pin down the conversions this class drives. Looking up "km/h" should give the Speed dimension shifted left by 16 plus subtype 1. "72 km/h" should normalize to 20 and read back as about 44.7387 mph. "68 °F" should normalize to 20, and "5 mV" to 0.005. Looking up the unknown unit "furlong" should give 0xFFFF0000, an unknown dimension name should give Undefined, and an empty name should give NONE. Building a Voltage value from "5 s" should throw an ApplicationException whose message mentions Voltage. UnitConverter holds static state, so these tests stay in one class. That class initializes from a units file path that does not exist, so the tests use the built-in defaults.